The text editor control misbehaves when it runs over the portable drawing layer on Mono, which is where our WinForms editor tests run. The caret never shows: typing and moving go unseen, and the control never redraws where the caret was. When the control is reparented, Mono raises a right-to-left change even though the direction did not change. The control then rebuilds its key actions and throws away key bindings a host had adjusted. The control should also build again against the current document and data libraries. It matters because the editor must be usable and testable off Windows.

Today the TextArea trusts the system caret. It creates a TextCaret, hooks PositionChanged only to push the position to the status bar, and at the end of OnPaint calls Caret.ValidatePosition when focused. On Windows the OS draws the blinking caret. Over the System.Drawing-based layout layer on Mono, nothing puts the caret on screen. The control does not repaint when the caret moves, so even a self-drawn caret would go stale. My fix is to draw the caret myself at the end of OnPaint. If the control is focused, Caret.Visible is true, and User32Wrappers.GetCaretPos fills in a point, I fill a rectangle at that point in ForeColor, sized from Caret.Size with the width held to at least 1 pixel so a zero-width caret still shows.

For that drawing to stay correct, the control has to repaint at the right times. I add a second PositionChanged handler that invalidates, and a LostFocus handler that invalidates, so the drawn caret goes away once the Focused check in OnPaint fails. I could invalidate only the old and new caret rectangles. That saves painting, but it means tracking the previous rectangle. A full Invalidate is simpler, and double buffering should hide the cost. I asked GetCaretPos for the position rather than working it out again from the document, so the drawn caret stays where TextCaret already placed it. On Windows this probably draws a solid bar on top of the native caret. That is acceptable, but someone should still check it by eye.

The right-to-left handler flips _isrtl when RightToLeft really changes, then always calls _CreateKeyActions and reassigns Document. Mono raises the event on reparenting with no real change, so a host's custom key map gets rebuilt away. I add an else branch that returns early when neither condition matches. An edge case: RightToLeft.Inherit matches neither branch, so it now also returns without rebuilding. That seems right, because _isrtl is untouched in that case too.

Several references no longer match what the data and document libraries expose. The DocumentEventArgs I build for selection changes, clearing, full refreshes and document swaps pass DocumentEventType.TextChange. They move to DocumentEventType.Unknown, the generic case. The insert check in the line cache moves from TextInsert to Insert. The foreground colour format becomes DocumentFormat.FgColor. The clipboard data format comes from Telvinia.Data.RalroRix.Properties.Resources.DATAFORMAT, fully qualified, so the bare Resources name cannot resolve to the wrong class. These are name changes. Behaviour should not change as long as the enum values mean the same thing, and I still need to look at the enum definitions to confirm that.

The insert check matters most. The cache deletes a line only when the type is an insert and the line count grew. If Unknown accidentally counted as an insert there, selection repaints would drop cache lines, so I keep that comparison strictly on Insert.

The tests drive the control through WM_CHAR, ProcessDialogKey and mouse events on one STA thread. They should pin down that typing moves the caret and the control gets invalidated, and that losing focus leads to a repaint without the caret. A custom key binding should survive reparenting the control into another container. Copy followed by paste of a selection should still round-trip through the RalroRix data format. Setting ForeColor on the inner textbox should still reach the document's foreground format.